The person CSR picker fills its "PersonId" field with the certificate ID rather than the ID of the linked person. Anything that uses the picker to look up or link the person therefore gets the wrong identifier. The picker should return each CSR's actual person ID alongside the certificate ID, name, SSN and economical code, with ordering and user filtering unchanged.

GetPersonCSRsForPickerAsync selects five columns from CPersonCSR left-joined to Person aliased p: the CSR ID, CertId, p.Name, p.SSN and p.EconomicalCode. It then reads each row by position. "PersonId" is filled from objs[1], which is CertId, so it just repeats "CertId". The query never selects the person's ID, so nothing in the row could fill it correctly. This looks like a copy-paste slip.

I'll append p.ID as a sixth select column and read "PersonId" from objs[5]. I'm adding it at the end instead of reordering, so indices 0 through 4 and the other mappings stay as they are. I'll also update the comment listing the column order. The ORDER BY and GetUserCondition("p") stay the same. Because the join is a LEFT JOIN, a CSR without a person probably returns null for p.ID, and Convert.ToString turns that into an empty string rather than throwing. A test should check that "PersonId" equals the linked person's ID and differs from "CertId", and it should cover a CSR with no person.